A box that hits things fast and repeatedly plays a new hit sound on every impact, even while its last hit sound is still on cooldown. This spams the audio and uses up the shared hit-sound slots. Such a box should stay silent and leave the slot free. Completed parts should keep playing no hit sound, but that rule should not end the rest of the collision handling early.

Today the collision code plays a hit sound when velocity.sqrMagnitude is over 8 and BOX_HITS_COUNT is below MAX_HITS_SOUNDS_COUNT. Inside that branch, a completed m_Part returns out of the whole method. Nothing checks whether this box's previous hit sound is still cooling down, so a box that bounces repeatedly claims a slot and plays the sound each time. The early return is also too broad. It skips everything after the sound block for completed parts, not just the sound, so later handling in the method is probably being missed.

I'll put every condition into the one guard: speed, free slot, !isOnBoxHitSoundCD, and m_Part being null or not completed. A box that fails the guard then neither increments BOX_HITS_COUNT nor plays anything, and the method carries on. I still need to check that isOnBoxHitSoundCD is set when a sound starts and cleared when the cooldown ends, and that the counter is released as before. A test should cover three cases: a second fast hit during the cooldown leaves BOX_HITS_COUNT unchanged, a completed part takes no slot, and a completed part still reaches the code after the sound block.